Pending export queue entries never get processed. The instance startup launches host batches plus the audit trail, post-process and push notification workers, but nothing handles queued exports. Each config type that has pending queue entries should get its own worker at startup, so queued data is actually exported.

Right now, startup runs through the batch rows and starts a HostBatchProvider.RunSingleBatch thread for each one, naming it from the instance and the row's second column. After that it starts the fixed AuditTrail, PostProcess and PushNotifications threads. No thread is started for queued export entries, so they sit untouched. The fix is to fetch the pending entries with the spGetPendingQueueEntries stored procedure through CxtbllAccess.FetchSP, take the first table, skip rows where ConfigType is null, and start one Exporter.ExportData thread for each distinct config type. Each thread gets the instance, the config type and the controller. I start one worker per config type rather than one per entry, so a large queue can't flood the thread list.

Thread names follow the existing pattern, instance + "_Queue_" + configType, which keeps them unique per instance. I still need to check that Exporter.ExportData accepts that object array (instance, configType, controller) and that the stored procedure exists and returns a ConfigType column. A test should confirm that duplicate and null config types produce exactly one thread per distinct non-null value, and that an empty queue starts none.